On the spin tab, the wheel's eight prize slots all sit at the same angle, and nothing makes the pointer touch a slot when the wheel stops. So the prize a spin awards has nothing to do with where the wheel lands. Each spin should award the slot that stopped under the pointer.

BuildSpin creates Slot1 to Slot8 under the wheel with a collider and a FortuneSlot ID each, but never gives them a rotation, so they all share one place on the wheel. Nothing stands in for the physics contact between pointer and slot either. When PrizeChecker wakes the colliders, the slot it reads probably does not depend on the wheel's final angle. I'll turn each slot to (id - 1) * 360 / 8 degrees so the IDs run in order round the wheel with equal shares. Then I'll put a PointerContact on the pointer, holding the checker and the wheel transform. When the slot colliders go from asleep to awake, it fires Engine.Trigger for the slot whose combined angle is nearest 0, the pointer's angle.

That wake edge only happens once per spin if FortuneWheel.spin puts the colliders to sleep before starting checkPrize, so spin has to change too. The nearest-slot search measures distance across the 0/360 wrap. On an exact 22.5° boundary, the first child in order wins, because the comparison is strict. I still need to check that slot.eulerAngles does not already include the wheel's turn, or the wheel's angle gets counted twice. A test should stop the wheel at a known angle, check that the awarded prize ID matches, and check that a second spin awards again.